The online registration page's code-behind wraps values that are already strings in redundant conversions: the email is wrapped in Convert.ToString, and the registration charge has a doubled ToString call. This clutters the code and suggests false type uncertainty. Remove these no-op conversions without changing behaviour.

In the Student_OnlineReg page, the SEmailAddreses entry added to the HT hashtable wraps txtEmail.Text.Trim() in Convert.ToString. Trim already returns a string, so that wrapper does nothing. Likewise, hdrganmt.Value is set from dt.Rows[0]["RegistrationCharge"].ToString().ToString(), and the second ToString on a string just returns the same instance. Neither call changes the value. They only make a reader wonder whether a type or null case is being handled. I strip both down to the plain expression. The same cleanup is going across several other pages, such as Admission, parent_login and RegSuccess, so this page follows that pattern.

Edge cases: Convert.ToString(string) returns its argument unchanged, even for null, and Text.Trim() never yields null anyway. So the hashtable value and the hidden field value come out identical. I leave the Session["CoKls"] Convert.ToInt32 alone because it is a real conversion. A test only needs to confirm that submitted registration data and the charge shown in hdrganmt are unchanged.